The method that seeds the favorite-operations list with sample entries, AddSampleToFavoriteOperations, is hard to follow. It holds two commands and their type names in variables called command1, command2, commandName1 and commandName2. Every sample entry then refers to them by number, so a reader has to look back up to know whether an entry is a regex rename or an app launch. A slip, like building a 7-Zip entry on the rename command, would be easy to miss. The wanted result: each sample says plainly which command it uses, and the samples and their behaviour stay exactly as they are.

Today AddSampleToFavoriteOperations resolves two commands through OperationCommandExtensions.GetCommand. One is for ReplaceFileNameByRegexCommand and the other for ExecuteAppCommand. It also takes the FullName of each type. If any of the four values is null, it throws through CreateInvalidOperationExceptionForDebug. After that it builds two folders of samples. The first has six regex rename entries, such as inserting text at the start or end of a name and replacing the extension. The second is a 7-Zip folder with four extract entries that launch an external app. Every entry is built from CreateDefaultParameters(commandN) and an Operation(commandNameN, parameters), where N is 1 or 2.

The only problem is the numbering. Whether command1 is the rename command or the app command is fixed once near the top of the method. Every later use relies on the reader holding that in mind across about a hundred lines. The two pairs also have to match: CreateDefaultParameters(command1) must go with Operation(commandName1, ...). With numbered names, a mismatch like command1 used with commandName2 does not look wrong at a glance. Names that say what the command does make each entry check itself on sight.

I will rename the four locals after their roles: regexRenameCommand, executeAppCommand, regexRenameCommandName and executeAppCommandName. I will also update every use, including the null check. I thought about other shapes the code suggests, such as a small helper that builds one FavoriteOperationNode from a name and a parameter set. Another option is collecting the samples into a table. Either would change the control flow and the layout of the method, and the goal here is a pure rename with no change in behaviour. So I am keeping the one-entry-per-block layout and changing only the identifiers. The comments on the regular expressions and the placeholder note stay as they are.

The exception path must behave the same. The same four values are tested with the same || chain, so the throw still happens under the same condition and with the same message. The parameter keys and values are untouched. That covers FindString and ReplaceString, and for the app entries WorkDirectory, AppFilePath, Arguments, Password and CreateNoWindow. The entry names and folder names are unchanged too. The encrypted empty password for the 7-Zip entries is still produced by CipherProvider.Default.Encrypt(string.Empty). The order in which nodes are added to rootNode, and in which the roots are added to FavoriteOperations, stays the same.

Nothing outside this method should need to change, since these are locals. The same kind of tidy-up from numbered or throwaway names to descriptive ones probably fits in other spots. The out variables in ExecuteAppCommand's parameter reading, the converter's string array and the comparer's numeric result are candidates. I will treat those as separate, equally behaviour-neutral renames in their own files.

A test should confirm that the output is identical. After AddSampleToFavoriteOperations runs on a fresh AppSettings, it should check a few things. FavoriteOperations should hold the same two folder nodes with the same entry counts. Every entry in the first folder should carry the full name of ReplaceFileNameByRegexCommand, and every entry in the second the full name of ExecuteAppCommand. A few spot-checked parameters should keep their exact values, for example the end-insert FindString and the Arguments template for the output-folder-and-password case. That would catch any swap of the two commands, which is the very mistake the new names are meant to make visible.